The handlers that read the configuration file are hard to read. Their local variables have cryptic or misspelled names such as headroce, dbl, sp, dl, tm, flf, frl, dQlf, dgnLf, gnLhr and CompParam. A few lines also cast values to the type they already have. This makes the parsing hard to review and easy to get wrong when it is extended.

I want the variable names to say plainly what they hold, and to follow the same pattern in every handler. Parsing, bounds checks and stored values must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

Each handler in this parser takes a token from cmdParams and reads it with long.TryParse or int.TryParse. Some handlers check the raw value against fixed bounds: surround delay 0 to 15000, preset level 0 to 1000, sync delay 0 to 20000, input trim -2400 to 1200, output trim -2400 to 600. Then FromUnitLong converts the value, and the result goes into _config. The logic is sound, but the names hide it. headroce is a typo. dbl holds a long, not a double. fValue, sp, dl and tm say nothing. The filter handlers use abbreviations like flHr, frHp, dQlHr and dgnHr that read almost alike. CompParam in the crossover handler actually holds a sub-filter index.

The values pass through two stages, the scaled integer from the file and the converted number. So I name the raw long with a "unit" prefix: unitDelay, unitLevel, unitTrim, unitFreq, unitQ, unitGain. The converted value gets the plain name: delay, freq, q, gain. Headroom simply becomes headroom. CompParam becomes subFilter, which matches the existing comment about crossover sub-filters. I use the same names in the low-pass and high-pass filter handlers. They are separate methods, so reusing the names is fine. In C# a switch block is a single declaration space, so the six names in each switch must stay distinct, and they do. I still need to check that neither enclosing method already declares a local called gain, q or freq. The compiler will catch this, but it is worth a look first.

I could also pull the repeated parse-check-convert pattern into a helper, since the code clearly invites it. I am holding back on purpose. The handlers differ in their bounds. Some check bounds before conversion and some after. The frequency value is truncated to an int before it is compared with the filter's limits. A helper would have to encode each of these differences, and a slip would change behaviour. Renaming keeps every expression the same.

The redundant casts come out in the same pass. (int)rate is redundant because rate is an int. The (int) on frl and frHp is redundant because they are already ints. The (double) in front of gain.FromUnitLong() in the output trim handler and gn.FromUnitLong() in the crossover gain and delay handlers is probably redundant. The result is already assigned straight to double locals elsewhere, so FromUnitLong most likely returns double, but I will confirm its signature. The (int) on geq_id is only redundant if geq_id is already an int, so I need to check its declaration before dropping it. The truncating (int) on unitFreq.FromUnitLong() is not redundant and must stay, because it affects the comparison against LPFreqMin/LPFreqMax and HPFreqMin/HPFreqMax.

Nothing outside these handlers should need to change. The renamed names are all locals, and the public members they write to, such as Headroom, InputDelay, InputTrim, PresetLevel, LPFreq, HPFQ and the gain properties, keep their names. The comments already in place describe behaviour rather than variable names, so they stay accurate.

A test should lock in the current behaviour. It should parse a sample configuration and compare the resulting configuration with what the existing code produces. It should include values exactly at each bound and one step beyond it, for example 15000 and 15001 for surround delay and -2400 and -2401 for input trim. It should include a frequency whose converted value has a fractional part, to confirm the truncation. It should also check that LS and RS share one surround delay, that BSL and BSR share another, and that a crossover sub-filter 3 is still ignored.